Lives only refill while the game is running, because the refill clock counts seconds of play and stops when the game is closed. Players expect lives to come back in real time, including the ones that came due while the game was closed. Saved progress also has to keep that refill clock, so it survives a restore after the prefs are cleared.

LifeSystem is switching LastFuelTime from a whole-second counter (an int) to a DateTime string, empty while lives are full, the same way UnlimitedLifeTime is stored. DataSaver still reads the pref with PlayerPrefs.GetInt and turns it into a string. When saving, it int.Parses the string back with SetInt. Once the pref holds a DateTime string, the read no longer gets the stored value, probably 0. The int.Parse on save throws on a date string, and also on the empty string that means "full". So the backup would lose the refill clock or break the save entirely.

The fix is to carry the string through unchanged: GetString when collecting the data and SetString when restoring. That matches how UnlimitedLifeTime is already handled next to it. I won't parse or re-format the date here. LifeSystem owns the format and uses DateTime.TryParse, which falls back to starting a fresh count from now. The daily-bonus test should cover the round trip: set TotalFuel and a LastFuelTime ten minutes ago, save, clear prefs, restart, and check that both values come back.